The shot-guide code in the white ball controller is hard to follow because the two angles and the point that drive the guide lines have misleading names. "Result" is really the angle at the contact point, "PosForRayWhiteBall" is an angle rather than a position, and "Vall" says nothing at all. Anyone tuning how long the object-ball and cue-ball deflection lines are drawn has to decode this first. Please give these locals names that say what they hold, and keep the comments in step with them. The guide lines must draw exactly as they do now.

The method first works out the angle at FinishPosWhiteBall, the contact point, between linePos (the cue-ball start) and PosForRay, a point further along the object-ball path. That value is named Result. A chain of branches then uses it to set how far LineDirectionBallAfterStrike, LineDirectionBallAfterStrikeWhite and LineCheckPocket are drawn. There are exact-equality checks at 90, 180 and 270, then range branches for 90 to under 180 and for above 180 to under 270. Later the method builds a point called Vall. It scales velocityDirWhiteBallAfterHit, rotates it by -90 degrees about Z, offsets it by FinishPosWhiteBall and sets z to -0.11f. It then measures another angle, PosForRayWhiteBall, against the aim line, and that angle chooses which side and how far the cue-ball deflection line goes. Every one of those deflection branches reuses Result through Mathf.Abs(Result - 180).

The problem is purely one of naming. Result gives no hint that it is the contact angle, and that matters because it is read again much further down, far from where it is set. PosForRayWhiteBall sounds like a position but holds an angle in degrees. It also sits right next to PosForRay, which really is a position, so the two are easy to confuse. Vall is opaque. The existing comments have to explain each of these, and the comments themselves repeat the bad name ("|Result - 180| / 90").

I will rename Result to contactAngle, Vall to whiteLinePoint, and PosForRayWhiteBall to whiteLineAngle. With these names, "Angle" marks the degree values and "Point" marks the Vector3, and whiteLine ties the second pair to the cue-ball deflection line. I am leaving PosForRay, linePos, CoefDist, Coef, diffAngle and v alone. Renaming everything in this method at once would make the edit harder to review, and those names are either local to one small branch or already roughly descriptive. I am also not merging the near-identical branches or replacing the exact float comparisons. Both would change structure or behaviour, and this edit is meant to be a pure rename. The existing comment about the equality tests only firing on exact float values can stay as it is.

The comments that mention the old names need rewording. The one above the first angle should now name contactAngle. The deflection-length note should read |contactAngle - 180| / 90, and a straight-on hit should read as contactAngle = 180. I will rewrap those lines so their widths stay consistent.

Coverage is the main risk. Result is used across a long stretch of the method, including the lines between the object-ball branches and the "Line White After Strike" section. I need to find every occurrence inside this method, not only the ones in the branches I am editing. Any occurrence I miss will fail to compile, which is at least loud. These are all locals and nothing outside the method can refer to them. Still, I should check that no other local or field in the class is already called contactAngle, whiteLinePoint or whiteLineAngle, so nothing gets shadowed.

Behaviour should stay exactly the same, so the check is a regression comparison. For a fixed set of aim setups, the line positions should match before and after. Those setups should include a straight-on hit where the angle is exactly 180, cut shots on each side in the 90–180 and 180–270 ranges, and a case where the white-line angle lands in each of its ranges. The compared positions are the endpoint set on LineDirectionBallAfterStrike, LineDirectionBallAfterStrikeWhite, LineCheckPocket and LineDirectionWhiteBallAfterStrike. A clean build plus identical endpoints is enough to confirm the rename.